Several helper methods in the playback window code use a parameter named `e` even though it is not an event argument. `TrimAfterFirstSpace` takes a string. `MoveToNextItem` and `MoveToPreviousItem` take a flag that decides whether the newly selected entry should start playing. `CheckAspectMenuItem` on the player page takes a menu header. In a WPF code-behind, `e` reads as routed or mouse event args, so these signatures mislead anyone reading the call sites or the method bodies. Give these parameters names that describe what they hold, with no change in behaviour.

In this file, most handlers take `(object sender, ... e)`, where `e` really is event data, such as `OnLiveRowClick` with its `MouseButtonEventArgs`. Three private methods reuse the same name for unrelated values. `TrimAfterFirstSpace(string e)` finds the first space, takes the tail from that index through `UnsafeSubstring`, and trims it with `SafeTrim`; if there is no space, it trims the whole string. `MoveToNextItem(bool e)` and `MoveToPreviousItem(bool e)` pick the next or previous entry in whichever tab is selected (the live channels, movies, or series grid), scroll it into view, and call `PlayEntryAsync` only when `e` is true. A reader seeing `if (e)` has to look back at the signature to learn that it means "play after moving".

The fix is a pure rename. I'll call the string `text` and the booleans `play`, since those words match what the bodies do with them. I'm leaving the signatures otherwise alone. I'm not switching to an enum or splitting each method into a move and a move-and-play pair. That would touch every caller, while the goal here is only readability. The player page's `CheckAspectMenuItem(string e)` compares each `MenuItem.Header` string to its argument to set `IsChecked`, so `header` is the fitting name there, and I'll do it in the same pass.

These are positional parameters on private methods, so callers should need no edits. It's still worth a quick search for any named-argument calls like `e:`, which would break. Every use inside each body has to be renamed, including all six `if (e)` branches across the two move methods and the `Length` and `IndexOf` uses in the trim helper. Missing one would either fail to compile or, worse, bind to an outer `e` if one existed in scope.

Behaviour should be identical. If any test exists, it only needs to confirm the methods still act the same. `TrimAfterFirstSpace` should still return the trimmed tail from the first space, or the trimmed whole string when there is none. The move methods should still play only when the flag is true.